The settings manager declares a namespace-level alias that maps the short name `Setting` to the data-layer entity `TelneVik.Data.Setting`. Because that alias lives inside `TelneVik.Framework.Configuration`, it claims the name `Setting` for the whole namespace. That blocks using the name for anything else there, and can clash with a same-named type in that namespace. The database-backed layout and key/value persistence should keep working exactly as now, while the configuration namespace is free to use the name `Setting` for its own purposes.

Today the alias `Setting = TelneVik.Data.Setting` sits inside the `TelneVik.Framework.Configuration` namespace block. Four places in the persistence code use that short name. The layout save builds the key as owner plus ".Layout", inserts a new row with that Id and Owner if none exists, and assigns the layout. The layout load looks up the same key and leaves the designer layout alone when nothing is found. The plain set-by-id inserts a row when missing and assigns the value. The get-by-id returns the stored value when a row exists. Such an alias conflicts with any type called `Setting` declared in the same namespace, which is probably why it has to go.

I could rename the alias or move it above the namespace. Both still reserve a synonym for the entity, and the alias-only approach is what causes the clash. Instead I am dropping it and writing `Data.Setting` at each use. From inside `TelneVik.Framework.Configuration`, `Data` should resolve upward to `TelneVik.Data`. One thing still needs a look: if a `Data` namespace or type exists under `TelneVik.Framework` or its `Configuration` child, that lookup would bind there instead. I need to check for that. The tidy-up that moves `Formats` up to `TelneVik.Framework` travels alongside, and its callers need checking for usings.

Behaviour must not change. A test should build, save a layout for an owner and read it back, and confirm that a missing layout returns nothing. It should also round-trip a value through set and get by id, including the insert path for a new id.